When several device answers reach the IP recovery tool's scan socket at nearly the same moment, some of them never appear as rows, and the scan can stop listening altogether. Every answer that arrives should be listed, even when answers come together.

Today the code calls UdpSocket.ReceiveFromAsync and ignores its return value, both in the initial receive set up during connect and in the re-arm inside the completion handler. When a datagram is already waiting, ReceiveFromAsync finishes synchronously and returns false, and in that case Completed is never raised. So the data in args is never handed to ArgsCompleted, and because that handler is also what posts the next receive, the loop stops. This probably explains why answers that arrive together go missing.

I check the return value at both call sites. When it is false, I send the event args to ArgsCompleted through ThreadPool.QueueUserWorkItem. I prefer this to looping inline inside the handler, because a burst of synchronous completions would then recurse or keep the completion thread busy. Handing the work to the pool keeps the code path the same as a normal Completed callback. The closing flag still stops the re-arm as before. A test should send several 60-byte answers back to back to a connected instance and check that all of their rows come back.